The social mail test takes one mail's attachment and then goes straight to taking all, without checking that the other mail still opens as itself. Mail 1 should still read correctly, with its own subject and its 1000 银两 to take. A leftover from the previous mail showing instead must fail the test.

Right now the test reads a mail, takes its attachment and waits until Item0's label under Matter is empty. It also asserts at once that MatterList has no children, and waits until gold in moneyMap reaches 550. Then it sends Email_ContentClose_Event and moves on to take-all. The following comment says take-all also collects mail 1's 1000 银两, but nothing checks that mail 1 still holds that attachment before the bulk take. If the content view kept stale state from the mail just emptied, mail 1 could show wrongly and the test would not notice.

So before closing, I send Email_Read_Event 1 through the anchor and wait for the Subject label to read "门派通知". Waiting on the subject with Until, not asserting at once, lets the view finish refreshing. Only then do I assert that Item0's ValueLabel is "1000". This pins down that reading a second mail replaces the content view rather than leaving the emptied attachment row in place. It stays a test-only change.